The test suite has grown heavy, with many cases that repeat what other tests already pin down. For the find-distance fix, trim the checks to the ones that carry weight, so the suite runs leaner but still guards the behaviour that matters.

The position test for FindDistanceFix.WithPosition runs under a swapped CurrentCulture and checks four inputs. A bare "find boar" gets the default "10" and the position "12.5,-4,30". A given distance "3" is kept. A command that already carries a position returns null. A lone "find" also returns null. The handler theory covers 0, 1 and 2 handlers that load find's missing-term message.

I plan to keep the cases that say the most. These are the default distance with the formatted position, which is the culture-sensitive part, and the null for a command that already has a position. I will drop the kept-distance case, the lone-"find" case and the one-handler "on" row. The "on" state is probably exercised wherever the fix starts up with the real command, but that still needs a look. The 0 and 2 rows stay, since they pin the exact off messages. The try/finally that restores the culture must stay. Other test files get the same trimming, so I should check that nothing left depends on the removed rows.